The menu tests still count a run as passing when the target scene fails to load with "Level '…' couldn't be loaded". That leniency was only meant for while scenes were missing from the table. It now hides real failures. Both the new-game path to StoryScene and the LoadingScene routing should pass only if the run actually arrives in the expected scene.

Right now `MenuTests` uses the helper `AssertReached`. It passes if the output contains "scene " plus the name, or if it contains the "couldn't be loaded" message for that scene. Its own summary says the second branch covers a scene that is "not in the table yet". Two places use it: the new-game flow that sets `PlayerScript.loadedSave = 1` and should end in StoryScene, and the theory that loads LoadingScene with combinations of `PauseScript.restart`, `BeginScript.Survival` and the Tutorial pref, then checks which scene comes next. With that fallback, a broken scene table or a wrong routing decision that only produced a load failure would still pass.

I want a plain check for "scene " plus the expected name at both call sites, and I'll delete the helper so it can't creep back. This only holds if every target scene can really be loaded in the test runner, so I need to make sure StoryScene and each `next` value in the theory's data can be found there. The restart assertion stays as it is. What the tests should pin down is that a load failure now counts as a failed test.